In the purchase-income list page, the code that reads the selected row's number and the code that relabels the status cell during data binding wrap their grid items in an explicit `TableRow` cast. The grid items already expose their cells directly, so the cast is only noise. It should be dropped to make both spots easier to read, with the page behaving exactly as before.

There are two places in this page. When a row is selected, the handler reads the row's number from `DataGridPro1.theDataGrid.Items[iRowIndex]` at the column found by `UIUtil.GetIndex`. In `DataGridPro1_ItemDataBound`, the code takes `e.Item`, reads cell 2, and rewrites "OP" to 未改库存 and "CL" to 已改库存. Both places cast the item to `TableRow` before reading `.Cells`. A `DataGridItem` already derives from `TableRow`, and `Items[...]` and `DataGridItemEventArgs.Item` are probably typed as `DataGridItem`, so `.Cells` is reachable without the cast. The cast adds clutter and hints at a type mismatch that is not there.

I will remove the cast in both places and leave everything else alone. That includes the index lookup, the URL-encoded frame navigation script, and the status text replacements. Behaviour should not change, because it is the same `Cells` collection from the same object. One thing to confirm is that `theDataGrid` on the `DataGridPro1` wrapper really is a standard `DataGrid`. If its `Items` returned something looser, the cast would matter. It is enough for the page to compile and for a manual check to show that selecting a row still loads the right number, with "OP" and "CL" still relabelled.